Diplomacy tests that let game time pass can stall. The game now has a randomly chosen mage greet the ruler once seen, and that conversation holds time until it is answered, so waits on later events run out of frames. Also, the second-day petition test may pick up a petition raised by the local mage rather than the player's petitioner. Time-passing helpers should get through the greeting, and that test should wait for the right petition.

DiplomacyPlay.Pass currently just forwards the caller's done predicate to Wait at a tenth of a second per frame. It does nothing about scenes that hold time. An ImportantConversation whose pawn is KingdomManager's localMage opens once the mage is seen and stops the clock until answered. A Pass waiting on a later event then burns through its frame budget without time moving. Rather than teaching each test to expect the greeting, I wrap the predicate inside Pass. Each frame it checks ConversationManager's scriptableInstance, and if that is the mage's ImportantConversation it calls StoryQuestTests.AnswerAsked, then evaluates done. Matching on the pawn keeps other important conversations untouched, so tests that mean to stop on them still can. The helper that re-presses the fastest speed probably builds on Pass and picks this up too, but I should check.

The mage can also be a petitioner. In OnTheSecondDayAPetitionIsRaisedAndItsRefusalTellsOnThePetitioner the wait now also requires that the petitioner in the petition's context is not localMage. The test's later checks that the petitioner belongs to the player kingdom and about refusal should then hold whichever pawn the random draw picks. A test should pin down that Pass still reaches its condition with the greeting in play.